List view columns can be hidden or shown, ordered, sized and kept out of the column chooser through the column settings attribute, but a column cannot be declared read-only. Contract authors need to mark a column non-editable where they declare it, and existing annotations must keep their current meaning.

The attribute carries IsVisible, ShowColumnInColumnChooser and column width, and its constructors chain down to a full one ending in columnWidth. There is no read-only setting. There is already a positional form that takes two bools and an int, where the second bool is the column chooser flag. If I add a read-only bool straight after isVisible, or widen that overload, existing attribute usages could quietly bind to a different meaning. So I add a separate constructor taking (isVisible, displayIndex, isReadOnly), with the new flag after the index. It chains through the existing constructor using DefaultShowColumnInColumnChooser. IsReadOnly also gets a public setter, so named-argument use works with any constructor.

The code that builds list view columns from this attribute probably still ignores the flag and will need to apply IsReadOnly to the generated column. I still need to look at where that happens. A test should check that the new form sets visibility, index and read-only, and leaves the chooser flag at its default. It should also confirm that a positional (bool, bool, int) still resolves to the chooser overload.